Several drawing helpers in the Android CAD graphics layer misbehave. Ovals come out at the wrong size and position. Text measurement ignores the chosen font, so layout based on it is off. A bisection search can spin forever when a sample lands exactly on the target. Disposing the graphics wrapper destroys a bitmap it should leave alone. All four should behave correctly.

In the bisection loop, `ddy` is compared to `startDy`. When it is smaller, `low` moves to `mid`. When it is larger, `high` moves to `mid`. When the two are exactly equal, neither bound moves, so the interval never narrows and the width test may never pass. The existing comment claims this cannot happen, but it can. Turning the second branch into a plain else means equality also moves `high` to `mid`, so every pass shrinks the interval. I'll rewrite the comment to match. A test should feed a value that hits `startDy` exactly and check that the loop ends.

Android's `Canvas.DrawOval` takes left, top, right and bottom, not a width and height. Passing `x + width` and `y + height` gives the intended rectangle. A test with a nonzero origin would catch the old mistake.

The measuring code builds a bare `Paint`, so the font's text size and typeface are ignored. Constructing the paint from `font` copies those settings, and a test can compare results for two text sizes.

On dispose, the wrapper calls `Bitmap.Dispose()`. That bitmap is probably owned by whoever handed it in, so the wrapper should only drop its reference. I still need to check who owns it and frees it.